With text skipping enabled for testers, skipping the typing of a question seems to carry on past that line. The response to the chosen answer should be typed out again with its end-of-line skip button shown, so testers see normal dialogue pacing afterwards.

When `GlobalVariables.skipTextEnabled` is on, a tester can press `ButtonEOL` to jump to the end of the line being typed. The skip is probably kept as state that is cleared only at some later point, not when the choice is made. So after the tester skips a question and picks an answer, the response may appear already finished and `ButtonEOL` never shows. I want the skip to end with the question it was used on, so whatever arms it has to be reset when the answer is chosen or the next line starts typing. I need to look at where that state lives before deciding where to clear it. In the same area I also want to clear the `Thumb` image sprite, not the `Selection` sprite, for unselected hair and clothes answer buttons.

The test extends the existing scenario. It turns on skipping, advances, has `Host` click `ButtonEOL`, and advances again. It then runs the engine, clicks `Answer1`, and after 0.4 seconds asserts that `ButtonEOL` exists, meaning the response is being typed again.